In the extension method that temporarily disables every renderer under a GameObject and restores them on dispose, the local holding the collected components is called `meshRenderers`. It actually holds every `Renderer` found in the children, including skinned mesh renderers and any other renderer type. The misleading name makes the state bookkeeping and the comments about overlap harder to follow. Please rename it to reflect what it holds, with no change in behaviour.

`DisableRenderers` calls `GetComponentsInChildren<Renderer>(true)` and stores the result in `meshRenderers`, then separately gathers the `SkinnedMeshRenderer` components. The comment already explains that skinned renderers show up in both arrays. The `states` array is sized to the sum of both lengths, and the skinned pass looks up its saved state with `Array.IndexOf` into the first array. Calling that first array "mesh renderers" suggests it excludes skinned ones, which is exactly the wrong reading when someone tries to understand why `IndexOf` is expected to find a match. I'm renaming it to `renderers`, which matches its element type and reads naturally next to `skinnedMeshRenderers`. That is simpler than narrowing the query to `MeshRenderer`, which would change which components get disabled.

The rename touches the array allocation, the disabling loop, the `IndexOf` lookup, and the restore loop inside the disposable. The closure captures the local, so its uses there must follow. Nothing else about ordering, indexing, null checks, or the `disposing` guard changes, and callers are unaffected because the method signature stays the same. A test should pin down current behaviour. After calling `DisableRenderers`, every renderer, including skinned ones, is disabled. After dispose, each one that is still alive gets back the enabled state it had before, whether it started enabled or disabled. That guards against any accidental slip while editing these lines.